In MiscJobsTests, the check that a room's entry window shows the required energy after returning to the present opens the room window by hand. RoomJobsTests already does the same thing in its own helper. The two copies can drift apart and make the test flaky. The check should open room "r1" the same way the room tests do.

In MiscJobsTests the test currently taps the lock room whose id is "r1", waits for an EnterRoomWindow with WaitFor, and then runs 30 frames before it reads requirementEnergyValue. RoomJobsTests has a private static OpenRoomWindow(roomId) that does this job. Its first steps are to call CloseDialogs and then tap the matching lock room, and the rest of its body probably waits for the window much like the inline code does. Keeping two hand-written versions means a timing fix in one never reaches the other. The helper also closes any open dialogs before tapping, which the inline version does not do.

I could copy the helper into MiscJobsTests, but that keeps the duplication. Instead I make OpenRoomWindow internal and call RoomJobsTests.OpenRoomWindow("r1") from here. One edge case is that CloseDialogs now runs before the tap. The test already asserts that no dialog is active at that point, so this should change nothing. The assertions afterwards on the energy text, the Exit press and the window closing stay as they are.